The PDF report of work orders with unvalidated analytes or missing results has malformed HTML. In the per-order patient block, both side-by-side tables are closed with a broken end tag. The report title is closed with a malformed heading end tag. Because of this, the HTML parser and PDF renderer have to guess where the tables and the heading end. The layout of the two columns and the title can then come out wrong or fragile. The markup should be well-formed so the patient details, the intake date, the branch and the title render predictably.

Right now the patient section for each work order is one interpolated HTML string passed to HtmlNode.CreateNode. It builds an outer div with two floated 45% columns. Each column holds a table-responsive div wrapping a table. The left table has NIM, patient name and sex, and the right has the intake date and the branch. In both columns the table is closed with "</table" and no closing angle bracket, followed directly by "</div>". So the parser sees something like "</table</div>". Separately, the header template's title string ends the h3 with "</ h3>", which has a space after the slash.

Both are typos, not logic errors. HtmlAgilityPack is lenient, so the nodes still get created. But how it recovers from "</table</div>" is not something I want to rely on. It may swallow the following div close, nest the right column inside the left one, or leave the table open, and any of those breaks the float layout. "</ h3>" is probably not read as an end tag at all. The h3 would then close implicitly, or stray text could end up inside it. Either way the rendered title is not reliably what was written.

The fix is to correct the tags in place: "</table>" in both columns and "</h3>" in the title. The code might suggest pulling these long strings apart into builder calls or a template. That would be a much larger change, and I would need to re-check the existing encoding of every field through EncodeReportText. Everything else stays the same: the classes, the inline styles, the date format "dd/MM/yyyy" plus the short time, and the encoded values.

I should check whether other report builders in this partial class carry the same copied fragment. The "</table" pattern looks like it may have been pasted around, so a quick search for it and for "</ " is worthwhile. Nothing else depends on these strings structurally, since the nodes are just added to the content collection and appended into the datosDocumento element.

A test should build the patient block and the title node, and parse them with a strict check or inspect the HtmlAgilityPack tree. For the patient block, the outer div should have exactly two child column divs, each containing one table. For the title, the h3's inner text should be exactly "ANALITOS SIN VALIDAR / SIN RESULTADO". It also helps to assert that the serialized output contains no "</table<" and no "</ h3>".